When the very last report in a recording shows a current drop on a channel, the rise that the drop ends never reaches that channel's accumulated area, so the total comes out too low. Every completed run should count, including one that ends on the final report.

In both places that accumulate areas per channel, a drop (a reversal) adds peakCurrents[ch] - startCurrents[ch] to areas[ch] and then resets start and peak to the current value. On the last record that add is skipped, because the closing step is meant to add peak minus start for every channel. But the reset still happens first, so by the closing step start and peak both equal the final current, and it adds zero. The run that the final drop ends is lost. The skip only makes sense when the last report does not reverse.

The simplest fix is to drop the i != records.Count - 1 guard in both copies and always add the ended run on a reversal. The closing step then adds only the newly opened run, which is zero if nothing follows. I'll also reword the comment. I considered special-casing the closing step instead, but that splits one rule across two places. Tests should cover a recording whose last report drops on a channel, one whose last report rises, and a single-record recording, with both copies giving the same areas.